The GL summary cell names the raw budget response type and a chart data type for its binding paths. The project is moving to view models, and the cell is now bound to a per-item GL summary view model, not the service response. Its bindings should reference the type that is actually bound, and the same for the pie chart's label property. Then renaming or removing the old response and chart types cannot quietly break the cell, and the compiler can check that every bound property exists. What the cell displays must not change.

Right now the cell builds its bindings with nameof against GLSumBudgetResponse. That covers the frame's BackgroundColor, Facility, BudgetThisPeriod, PurchasesThisPeriod and BudgetOpacity. It also covers the invoice-only fields ItemAmt, Tax, SacAmt and SacTax. The pie series' LabelBinding takes its property name from nameof(ChartData.Label). At runtime nameof is only a string, so these bindings resolve against whatever the BindingContext is. The type name is there purely so the compiler ties the path to a real property.

That tie now points at the wrong thing. The project is restructuring around view models: there is a LoginViewModel, pages in a Views namespace, and a DialogBase popup. The item bound to this cell is a GLSumItemViewModel, not the response DTO. The chart slices are CategoricalData items, not ChartData. If the response type is renamed, trimmed or moved, this cell either stops compiling for no real reason or keeps compiling against a type it never sees. A property missing from the view model would then only show up as a silent binding failure. Pointing nameof at the bound types makes the compiler check the right contract.

I could switch to plain string literals, as the cell already does for "Total", "Palette", "Data" and "Value". That would drop the coupling, but it also drops compile-time checking. I'd rather go the other way and keep nameof, aimed at the real types. I'm leaving those existing literals alone. "Total" may be computed or formatted differently, and "Palette" and "Data" describe the chart payload, so I'd want to confirm each exists on the view model before changing them. The ValueBinding's "Value" stays a literal too, though it should match a Value property on CategoricalData.

The property names have to stay identical, since nameof only contributes the final identifier. GLSumItemViewModel must expose BackgroundColor, Facility, BudgetThisPeriod, PurchasesThisPeriod, BudgetOpacity, ItemAmt, Tax, SacAmt and SacTax. It also still has to serve the string-bound Total, Palette and Data, and CategoricalData needs Label and Value. If any are missing, the string-only bindings will still compile and then show empty labels. I'll check the view model rather than assume. The invoice fields only matter on the branch that builds the invoice stack, but they still have to exist on the type for nameof to compile.

Elsewhere the same cleanup is going on. The order detail cell now casts Quantity to double for the Stepper, which suggests Quantity is no longer a double there. It also qualifies IsVisibleProperty and OpacityProperty as VisualElement members, probably because that code no longer sits inside a VisualElement subclass. In this file the frame and chart already use qualified properties like Frame.BackgroundColorProperty and RadPieChart.OpacityProperty, so nothing like that is needed here. Whatever produces this cell's items must hand out GLSumItemViewModel instances; that producer still needs a look.

A test should build the cell with a GLSumItemViewModel as BindingContext and assert the following: the facility, budget and purchase labels show the view model's values, the frame background and chart opacity follow BackgroundColor and BudgetOpacity, and pie slices take their labels from CategoricalData.Label. A second case should cover the invoice branch and confirm ItemAmt, Tax, SacAmt and SacTax populate. Watching for binding-path warnings during those runs would catch any name that drifted.